In the PCA code of the corpus processing namespace, the local variable that holds the component proportions is misspelled as "proiportions". This makes the eigenvalue summary code harder to read and search. I want the name spelled correctly, with no change in behavior.

The method takes the eigenvalues, the component proportions and the cumulative proportions from pcaObject.Item2. It then builds a DataTable with one row per component. Each row holds the index, the eigenvalue, the proportion and the cumulative proportion, the last three formatted with "0.#####" and the given culture. The proportions local is named proiportions, which is just a typo. Its scope is only this method: it is declared from ComponentProportions and read when filling dr[2].

The fix is to rename the local to proportions and update its one use in the loop. Since it is a method-local, no other callers depend on the name, so nothing outside this method breaks. Other files in the change may fix similar typos, and I'll check whether the same misspelling appears there. No new test is needed because behavior is unchanged. At most, an existing test should confirm that the third column still matches ComponentProportions with the same formatting.